Play-through tests pass even when the program catches and logs exceptions while a script runs. Such errors are swallowed and show up only as log output. Any play-through that causes an exception during the game should fail its test, so these hidden script errors get noticed.

Today the Play base class resets the Engine with a temp preferences file, registers Scenes, and loads "levels". Tests then drive the game with typed commands through Do. Whatever the program writes to standard error is never looked at. The scripts' prints, sounds and caught exceptions probably go there, so an exception that the engine catches and logs leaves the test green. I can't make the engine rethrow, because catching is deliberate at runtime. The simplest check is to capture standard error into a StringWriter in the constructor, before Reset and LoadLevel run, so that loading errors are caught too.

xUnit disposes each test-class instance after the test, so making Play implement IDisposable and asserting in Dispose that the log does not contain "Exception" covers every derived test without touching them. Parallelization is already disabled, so swapping the global Console.Error is fine. Checking for the word "Exception" is crude: a script print that happens to contain it would fail the test. I accept that for now. I should still check how the engine actually formats the exceptions it catches.